The member list popup hands out its inner list box through a method call, so every place that works with the list has to write `MemberListBox()` with parentheses, sometimes several times in one expression. That clashes with how the popup's other state is exposed (`Visible`, `DialogResult`) and with normal .NET style for a simple accessor. It also makes the keyboard, mouse wheel and item-management code noisy to read. The popup's list box should be reachable as a read-only `MemberListBox` property, with every use of the member list working exactly as it does today.

Today the popup class has an internal method, `MemberListBox()`, that simply returns its private `listBox` field. It does no work and has no side effects. It is a plain getter that happens to be written as a method. The member list class calls it everywhere: in the key handler for Enter, PageUp, PageDown, Up and Down, in the fallback that aborts or completes on any other character, in the mouse wheel handler, and in nearly every public member that forwards to the list box. That includes Add, AddRange, CaseSensitiveMatch, Clear, Count, Font, ImageList, IndexOf, IsSelectionVirtual, Remove, RemoveAt, SelectedItem, Sorted, the indexer, CopyTo and GetEnumerator. It also covers the single-item completion logic and the sizing code in Show.

Nothing is broken functionally. The issue is that something which behaves like a property is shaped like a method. In the single-item completion branch, a single line calls it three times, and the parentheses make those lines harder to scan. The rest of the popup's surface, such as `Visible` and `DialogResult`, reads as properties. So I want `MemberListBox` to be an internal get-only property in the popup, and every call site here to drop the parentheses.

I could instead cache the list box in a local variable at the top of each method, or add a field in the member list that mirrors the popup's list box. Caching locally would reduce the repetition, but it leaves the accessor shaped wrongly and touches far more structure than needed. A mirrored field would have to be kept in step with whatever `SetupPopup()` creates, which is a new way for things to go stale. A property with only a getter keeps the single source of truth in the popup, needs no setter, and turns each call site into a purely mechanical edit. Keeping it internal preserves the current visibility.

I also need to check behaviour. The getter returns the same field the method returned, so every expression evaluates the same objects in the same order. The guards stay as they are: `popup != null` checks in the getters, `SetupPopup()` calls before writes, and the `Items.Count <= 0` exceptions in Show and the completion path. That holds for the index arithmetic too. PageUp still clamps to 0 when the selected index is below `pageSize`. PageDown still compares against `Items.Count - pageSize - 1` and clamps to `Items.Count - 1`. The Up and Down branches still reassign `SelectedIndex` to itself and call `Invalidate()` when the selection is virtual. I must take care to change only the call syntax and not disturb any of those conditions while editing so many lines.

Because the method disappears, any other caller of `MemberListBox()` elsewhere in the project will stop compiling. I still need to look through the popup class itself, its click handlers, and anything else that reaches into the popup, and update those sites the same way. The compiler will flag any I miss, which makes this rename fairly low-risk.

For testing, the build succeeding is the main check. Beyond that, I would pin down that member list behaviour is unchanged. Adding items and showing the list should size the popup from `ItemHeight` and `pageSize`. PageUp and PageDown near both ends should clamp correctly. Enter on a virtual selection should abort, and on a real one should complete. The mouse wheel should scroll in the direction of `Delta`. Count, the indexer and IndexOf should return 0, null and -1 before any popup exists.